The project has many places where the row count from a data adapter Fill or from ExecuteNonQuery is stored in a local variable that is never read. These locals create unused-variable warnings and make readers wonder whether a count check was meant to be there. Please remove these dead assignments across the project. Behaviour must stay exactly the same.

In this file, two kinds of return values are stored and then never used. The first is lnRows from moDataadapter.Fill(ldtContract). The code right after the fill decides whether there is data by checking ldtContract.Rows.Count == 0, so lnRows plays no part. The second is lnAffectedrows, which is assigned three times from loCommand.ExecuteNonQuery() for the bill, series/branch count and current-balance updates. Nothing ever reads it. I will keep each call and discard only the result. The calls have to stay because they run the query or statement.

I am deliberately not replacing Rows.Count with the fill result. The adapter's return value and the table's row count could, in principle, differ. For example, if the table already held rows, or if keys merge rows, the two numbers may not match. Keeping the existing check avoids any change in behaviour. The same clean-up runs through the other files. There, Fill results called lnFill, Recordcount, i_ret and similar names get dropped. The VB-style withBlock wrappers also go, since they only call Fill. No test can really pin down what this change adds. What the existing tests must confirm is that empty-result paths still return early and that all three updates still run inside the transaction.